The absence application page is out of step with the updated API contracts. The "offer offline sending or saving when the server is unreachable" check still reads the API version under a name that no longer exists. The workflow template request still passes the old absence application type. The page needs to build again and to ask the server for the absence workflow templates under the application type it now expects.

Right now the save path decides whether to offer offline sending by comparing SimpleStorage.CurrentApi with Api.V2. The version enum it relies on has been renamed to SUPPORTED_API, so that comparison has to point at the new name. The condition should stay the same. Offline handling still needs version 2 or later, one of the Offline, NotFound, ServiceUnavailable or TimeOut status codes, and create rights on function area 63.

LoadWorkFlows casts the resolved IApi to IApiV1 and calls GetWorkFlowTemplates with AntragTyp.ESS_Abwesenheit. The AntragTyp values have been renamed across the application pages. The travel page moves to DienstreiseAntragZeit and the time-correction page to NachbuchungAnwesenheit, so this absence page should use FehlzeitZeitWF. I keep the call shape as it is: the employee ID, the absence ID and the IApiV1 cast all stay. GetWorkFlowTemplates is still declared on IApiV1, so there is no reason to rework the resolution.

I should search the project for any other use of Api.V or ESS_Abwesenheit, including the offline storage and the SQL layer. A test should check that loading workflows for an absence sends FehlzeitZeitWF. It should also check that offline sending is offered only on V2 or later.